The command dispatcher repeats the same preparation for the three logon commands, "Ticket", "TicketValidation" and "UserSelectedNameAndPassword". Each branch fills the critical style values and the style parameters before calling its own logon handler. The preparation should be written once, so the three paths cannot drift apart and future edits touch one place. The behaviour must stay the same.

Right now each of the three logon commands has its own branch. Every branch calls FillHashWithCriticalStyleValues(userHash), then FillHashWithStyleParameters(0, userHash, userHash, responseBodyArrayList), then a single logonRequest method, and then returns. Only the handler differs: DisplayTicketForm, TicketValidation or UserSelectedNameAndPassword. Duplication like this invites a fix to one branch that misses the others. I want one test on sCommand against the three names, the shared preparation once, and a small inner choice of handler.

I considered a lookup table of delegates keyed by command name. For three entries it is heavier than an if/else chain, and it breaks the plain string-comparison style of the rest of the dispatcher. The final else only runs for "UserSelectedNameAndPassword", because the outer condition has already limited sCommand to the three names. The call order (critical values, then style parameters, then handler) and the early return stay the same. A test should send each of the three commands and check that the matching handler runs after both fill calls. It should also check that other commands still fall through to the code after this block.